When an Aquarius import brings in a parameter, the SQL that adds or updates the PCode entry writes to the wrong table: the Parameters table type instead of the PCodes table. Because of this, parameters from Aquarius never get their name and units stored against the project's PCodes. They should land in PCodes, the same way SCADA imports are meant to.

In clsImportAquarius, for each parameter taken from dictParameters, I build one statement. It checks whether the PCode exists, updates Anal_Name and Units if it does, and inserts PCode, Anal_Name and Units if it does not. All three table references use Project.FullTableName(clsProject.enumTableTypes.Parameters). The columns are PCode, Anal_Name and Units, and the alias in the EXISTS subquery is already "PCodes". Both point at the PCodes table, so the fix is to pass enumTableTypes.PCodes to FullTableName in all three places. The column lengths and SQLTextString calls stay the same.

The SCADA import makes the same kind of fix, switching from Analytes to PCodes. So the table type naming is changing across the tasks code, and I probably need to check that Parameters and Analytes are no longer used elsewhere for the PCode table. A test should run an Aquarius parameter import against a project where PCodes holds one existing code. It should check that the existing code gets updated, that a new code is inserted with its name and units, and that no other table is touched.